GetEjectionBullet is given a caster's net ID, but it returns the first active ejection bullet of any caster. When another unit also has an ejection bullet in flight, the caller gets the wrong bullet. The lookup should return only an ejection bullet fired by that caster.

The loop in GetEjectionBullet matches on bulletType == BULLET_TYPE.EJECTION alone. It looks up the caster's comp cache and gets an instance ID from it, but never compares that ID against anything, so the first ejection bullet in activeBulletArr wins. The doc comment even admits the caster lookup does not narrow the search. The fix is to also require the bullet's conf.atkerInstID to equal the caster's instance ID. I can get that ID straight from GetInstIDByNetID and skip the detour through the comp cache. If nothing matches, the method falls through past the loop, and that return path stays as it is. The comment needs updating to describe the narrowed behaviour.

The test should fire an ejection skill from caster A. It should confirm that HasEjection() still reports A's bullet, and that HasEjection(T) is false for the target T, which never fired an ejection bullet.